The interop wrapper classes are full of casts that do nothing. In this file every field accessor on Tanglekelp and its nested _Moving_d__11 state class casts this.Pointer to IntPtr before adding the field offset, although the value is probably already an IntPtr. Sibling wrappers have the same redundant casts on method-info pointers, object pointers and computed field addresses. The noise makes the accessors harder to read and review, and may trip redundant-cast analyzers. I want these casts gone throughout, with no change at all to which memory is read or written.

Each field accessor in Tanglekelp works out a field's address the same way. It takes this.Pointer, casts it to IntPtr, adds il2cpp_field_get_offset for the field's info pointer after casting that offset to int, casts the sum to void*, and then to a typed pointer before dereferencing. This covers range as a Vector2, the grab and main Transform references, grabSort as a SortingGroup, and, in the nested _Moving_d__11 class, the int __1__state, the Il2CppSystem.Object __2__current, the Tanglekelp __4__this and the float _timer_5__2. The reference getters read an IntPtr, return null for IntPtr.Zero, and otherwise go through Il2CppObjectPool.Get. A comment notes that the offset is asked for on every access and never cached.

The leading (IntPtr) cast on this.Pointer is the only thing I want to drop here. If Pointer is already an IntPtr, the cast is a no-op and the expression compiles to exactly the same addition. Before I rely on that, I need to confirm Pointer's declared type on the base object class. If it turned out to be some other type, the addition after removal would pick a different operator or fail to compile. I expect IntPtr.

The other casts in the expression are not redundant, so I keep them. The (int) on the offset matters: the offset is probably unsigned, and IntPtr's addition operator takes an int, so without the cast the expression may not compile or could bind differently. The (void*) and the typed-pointer casts are what turn the address into something that can be dereferenced, so they stay too. I could also fold the (void*) step into a direct typed-pointer cast, but that is a separate clean-up with its own risk, and I don't want to widen the edit. The goal is purely to remove casts that have no effect, and nothing about caching offsets or null handling changes.

The same pattern appears in other wrapper files, and they should move together so the code stays consistent. There are (IntPtr) casts on NativeMethodInfoPtr values and on the il2cpp_object_get_virtual_method result passed to il2cpp_runtime_invoke. There are casts on intPtr locals in PreludeMusic, both in the plain reads and in the addresses passed to il2cpp_gc_wbarrier_set_field. In FootballBoss, a whole sum is wrapped as (IntPtr)(void*)(...) even though it is already an IntPtr. Each of these needs the same check that the operand is already IntPtr. The write-barrier calls deserve care, because the address argument must stay identical so that reference stores still go through the barrier. The setters in this file that only show their opening line should be checked for the same pattern.

For edge cases, there is nothing behavioural at stake. The null check on IntPtr.Zero, the per-access offset lookup and the exception rethrow after il2cpp_runtime_invoke all stay where they are. The only real failure would be a mismatched operand type silently changing which overload is chosen. A clean build with no new warnings or errors is the first signal.

A test should pin down that reading and writing each Tanglekelp field through the wrapper touches the same native address as before. That means range round-trips a Vector2, the __1__state and _timer_5__2 setters and getters agree, and grab, main and grabSort return null when the native slot is zero and a pooled wrapper otherwise. Method invocation through the virtual-method lookup should still reach subclass overrides.